The store data currently lists car items before loader items, and the first-purchase gift offers are labelled "Gift car" then "Gift loader". Loaders should come first, and the gift labels should match the new order, so that the garage's cash buttons show the right offer next to each purchase.

Today the test for GetKeysBySchema("Car") expects "Car1 … Car7" followed by "Loader1 … Loader7". In the example setup, headerInfo is filled as "Gift car", "Gift loader", to sit alongside the purchase keys "first_purchase_1" and "first_purchase_2". Once the loader keys move ahead of the car keys in the schema data, the header texts have to follow the same order. Otherwise the second cash button, at carIndex 13, would show a label for the wrong item type. The data or schema change itself probably lives elsewhere and still needs a look.

I'm changing the expected string in the data test so that Loader1 through Loader7 come before Car1 through Car7. I'm also swapping the two headerInfo entries, so the garage test now expects "Gift car" on o[1].addText. I'm leaving the prices, purchase ids and carIndex values of 6 and 13 alone. The tests should pin down the exact key order and the label on each button.